The PPC flash algorithm classes and their helpers log through the in-house DataIO logger, and one design class uses a different in-house logger altogether. Anyone embedding these algorithms, such as the example console tool, cannot route or configure their log output with standard tooling. All of these classes should log through NLog so that a host application can configure logging the usual way.

Right now AlgoPpcWriteFlash, AlgoPpcVerifyFlash and AlgoPpcReadFlash each hold a static DAIOLogger taken from DAIOLogManager.GetCurrentClassLogger(). The same pattern repeats across the AlgoNxpPpc namespace: PpcHelper, the setup, initialize, power-up and fd-command classes. The StmSpc58 class aliases Logger to DataIO.Logger.DAIOLogger, and the MicroBlaze design class uses FENBENOLogger. Because of this the library depends on logger types that the host cannot configure. NLog's Logger and LogManager.GetCurrentClassLogger() have the same shape, so swapping the using directive and the field type is enough. Call sites that use the usual level methods should probably compile unchanged. I still need to check for any DAIO-specific overloads or extension methods. I am not adding a wrapper abstraction, because every class already follows one static-per-class pattern, and using NLog directly keeps that pattern.

Some files only import DataIO.Logger, so their using directive changes too. The StmSpc58 alias has to go, or it would clash with NLog's Logger. The example program needs to load an NLog configuration, otherwise nothing gets logged. A test should confirm that a message written during a flash write reaches a configured NLog target.